Code inside our own assembly needs to get a record's table definition from an instance, but every record class only exposes `GetTableDefinition` as protected. Internal code should be able to read it, while it stays hidden from outside callers. Every record class in the FenteLor namespace must keep compiling and must keep returning its single shared definition.

Each record class overrides `GetTableDefinition` as `protected override` and returns its static `_tableDef`, which is built once by `initTableDef()`. The doc comment says this is so that every instance describes the same table. The need is to widen the base `Meldanix.Data` declaration to protected internal, so that assembly-level code can query the definition off a record. C# requires an override to repeat the accessibility of the member it overrides. Once the base changes, every override that is still plain protected fails to compile. So the change has to reach every class that overrides it: the several classes in this file and the many sibling files that follow the same pattern. Together they cover every indentation style in use.

I considered two alternatives. One is an internal wrapper on the base that calls the protected method, which leaves the overrides untouched. The other is making the method public. The wrapper adds a second member that does the same thing. Public would expose schema details outside the assembly. Matching the base signature is the smallest honest change. The method bodies stay exactly as they are.

One thing still needs checking. Any override that lives in a different assembly from the base probably has to stay `protected`, so I need to confirm that every class I touch shares the base's assembly. A test should first confirm that the whole set builds. It should then call `GetTableDefinition` from internal code on two instances of one record type and assert that both return the same `_tableDef` reference.